When a prefab cannot be loaded from Resources, the prefab-instancing helpers still pass the null prefab to Instantiate. That raises an error instead of quietly returning nothing. Both helpers should return null for a missing prefab so callers can check for it and handle it.

Both helpers call loadPrefab and then getPrefab, which can yield null when the load fails. newInstanceOfPrefab hands that null straight to Instantiate, and the existing comment even says so. newInstanceOfPrefabAsChildOfObject does the same before its own `theprefab != null` check, so the parenting guard comes too late to help. Instantiate on a null object errors in Unity rather than returning null.

The smallest fix is to guard each Instantiate call with a null check on theprefab and return null otherwise. The child variant's later block already skips parenting when theprefab is null, so it then returns null cleanly. I'll update the comment in the first helper to describe the new behaviour. Callers probably still need a look to confirm they handle a null result. A test should ask both helpers for a nonexistent prefab name and assert that the result is null and no exception is thrown. It should also check that a valid prefab still produces an instance, and for the child helper that the instance is parented correctly.